Several limits and addresses in the launcher are written out as literal values in many places instead of coming from the product settings. The legacy origin address is spelled out in both the origin check and the launch fallback. The 5 MiB achievement image limit appears as a raw number in the download filter, the PNG validator, the file reader and the tests. If one of these values is ever changed, some copies will probably be missed, and different checks will then enforce different rules. Each such value should be defined once and used from that one definition everywhere, with no change in behaviour.

The product class already declares the values I need. LegacyOrigin and CanonicalOrigin are named constants, and MaxAchievementBytes is declared as an int equal to 5*1024*1024. Some of the code uses them and some does not. SupportedOrigin compares against CanonicalOrigin by name but against the legacy address as a literal string. LaunchOrigin does the same in its fallback for an existing profile. The achievement paths have their own copies of the limit: AchievementDownloadAllowed writes it as 5u*1024u*1024u, ValidateAchievementPng and the file reader write it as 5*1024*1024, and a comment in the validator has to tell the reader that the number "matches" MaxAchievementBytes. That comment is the real problem. Three checks are kept in agreement only by people remembering to keep them equal.

The fix is to make every site refer to the constants that already exist. I will not add new ones. SupportedOrigin and LaunchOrigin will use LegacyOrigin. The size checks in the download filter, the validator and the file reader will use MaxAchievementBytes. The validator comment will say the cap is MaxAchievementBytes instead of saying it matches it. I considered adding a second unsigned constant for the ulong comparison in the download filter. I decided against it, because that would bring back the same risk of two values drifting apart.

The types need a check because the three comparisons differ. In AchievementDownloadAllowed the size is a nullable ulong, and the existing check compares size.Value. MaxAchievementBytes is a positive int constant, so C# converts it to ulong implicitly, and the result matches the old unsigned literal. In the file reader, input.Length is a long, and an int constant compares against it without trouble. In the validator, bytes.Length is an int, so nothing changes there. The boundaries stay exactly as they are: every check rejects only values strictly greater than the cap, the reader still rejects lengths below 1, and a null size in the download filter still passes that check, as its comment says.

The self-tests need the same treatment so that they follow the constant instead of their own copy. The size rejection test passes 5u*1024u*1024u+1 as the reported size, and AchievementPngTests builds a buffer of 5*1024*1024+1 bytes. Both become MaxAchievementBytes+1. The sum is still a constant expression that fits, so passing it to the ulong? parameter and using it as an array length both compile. I will leave alone the unsafe-source test strings that spell out the legacy host with altered paths. They are meant as deliberately malformed variants, not as references to the configured origin.

The same cleanup is happening in neighbouring files. There, the backup size check, the updater's version string, the installer size test, the runtime download link and the template file name are moved onto named values. This file should follow the same rule. I should also look through the rest of the project for any other place that still writes 5 MiB or the legacy address literally.

Behaviour must not change, so the existing tests are the right guard. The origin checks should still accept exactly the legacy and canonical origins. LaunchOrigin(null,true) should still return the legacy origin and LaunchOrigin(null,false) the canonical one. A reported size one byte over the cap should still be rejected. A buffer one byte over the cap should still fail ValidateAchievementPng with InvalidDataException. Since the tests now use the constant directly, they will keep checking the boundary even if the limit is changed later.